The three text exports (English only, English with enum labels, and current language) index the UI text table with bare column numbers. They also give column 1 a "notes" label, while the language loader treats that same column as a system-only flag. The result is misleading to read. The current-language export reads the translated flag through an unexplained literal 3. The header builds a fixed lowercase word from a string lowercased at runtime. I want the exports to refer to each column by its meaning, matching how the loader reads the table, and their output to stay exactly the same.

Each export method declares local ints, colEng = 0 and colNotes = 1. ExportCurrentLanguage also declares colTrans = 2. All three scan rows 0 to 19999 of gf.UiDisplay.uiArray and write a row only when the English column is non-empty and column 1 is empty. ExportLabels also writes the row's enum name through the (ui) cast. ExportCurrentLanguage writes the translation column only when column 3 is non-empty, and a bare 3 in the condition does that. The header line is "1\t" plus "DorneRex".ToLower() twice, which always evaluates to "dornerex".

The loader and clear routines in the language interface now use a DataType enum for these same columns. Judging by the loader, column 1 is the system-only flag: it rejects a translation when uiArray[index, SystemOnly] is not empty. Column 4 is temporary storage that a load pass copies from. So the "notes" name in the exports is wrong, and the comment that speaks of "column 3" tells a reader nothing. The loader and the exports have to agree on what each column means, so both should use one shared definition.

I want to use LanguageInterface.DataType in the exports too: DefaultEnglish, SystemOnly, UserDefault and DataPresent, each cast to int for the array index. Another option is to keep per-method constants, renamed from colNotes to something accurate. That fixes the name but leaves two separate definitions of the table layout that could drift apart. Pulling the repeated header text into a helper would also make sense, but it is a separate cleanup, and I would rather keep this change to naming. For the header, I write the literal "1\tdornerex\tdornerex" directly. It produces the same bytes as before and drops a pointless runtime call. Folding the four fragments into one literal keeps the concatenation with the rest of the header unchanged.

The main edge case is the enum's values. Output is preserved only if DefaultEnglish is 0, SystemOnly is 1, UserDefault is 2 and DataPresent is 3. TempStorage is probably 4, given how the loader uses it. I need to check the enum declaration, not assume those values. If the enum has no explicit values and someone later reorders it, every export would silently read the wrong column. Explicit assignments in the declaration would be worth having if they are missing. Beyond that, nothing here changes. The 20000 bound, the condition that skips rows with empty English text, the row 4 header that the loop may write a second time, and the DoubleByte file type all stay as they are.

The comments have to move with the code. The ExportEnglishOnly comment should say that system-only rows are excluded, not notes rows. The ExportCurrentLanguage comment should describe the translated flag, not "column 3". Elsewhere, any other place in the project that indexes uiArray with literal 0 to 4 probably deserves the same treatment. I will search for uiArray uses outside these two files.

A test should load a known language file, run all three exports before and after the change, and compare the outputs byte for byte. That covers the dornerex header, rows excluded by the system-only column, the enum-name column in the labels export, and a row whose translated flag is empty, so its third field comes out blank. A quick check that each DataType member casts to the expected integer would catch a reordered enum early.